In the double-coins screen setup, the sprite behind the subline text is held in a variable called `re`. The name says nothing about what the sprite is. Anyone reading or changing the layout has to trace its uses to learn that it is the band the description text is sized to fit. Please give it a clear name without changing anything on screen.

Right now the screen builds a sprite from "gToggleBtn_f0002" under the comment "Toggle", assigns it to `re`, and sets its position and scale. It stretches sx from `rightBorder`, rotates it 7 degrees, doubles sy, nudges x by a tenth of w2, and sets ly to 163. Its only other use is as the fit target in `ScaleTextFitObject(descField, re, .24f, .56f)`. So it is really the background band for the description text, and `re` hides that. Despite the frame name and comment, it is not a toggle.

I'll rename it to `descBand` so it pairs with `descField`, and update the `ScaleTextFitObject` call to match. Every assignment and argument stays exactly as it is, so layout and behaviour don't change. The variable is local, so nothing outside this method is affected. I'm leaving the misleading "Toggle" comment alone for now, though it probably deserves a fix later. The only thing to check is that the screen renders the same as before.